The main form's status area always shows nothing for when public TCP and UDP traffic last reached the Primary connection, because that time is never recorded. Users need those times to tell whether their ports are actually reachable from the Internet.

Right now the status builder in MainForm passes null for both the last public TCP and last public UDP traffic slots. A comment explains that the Primary keeps no such time. So I first have to make WpnPrimaryConnection record them. In the UDP receive loop I stamp LastPublicUdpTraffic whenever a datagram's remote address passes LanRooms.IsPublicAddress. In the accept loop I stamp LastPublicTcpTraffic only when the socket is the main listener and not the relay, and only for public addresses. The stamp goes before the blocked-address check, so a refused public attempt still counts as reachability. Both properties stay null until something arrives, which the form already handles as "none this session."

On the form side, I just read primary?.LastPublicTcpTraffic and LastPublicUdpTraffic. With no Primary, both stay null, as they do today. A test should check that LAN and loopback traffic leave the values null, that a public datagram or connection sets them, and that relay accepts do not change the TCP time.